Comparing an Exchange folder against its index is slower than it needs to be on large folders. For every message that is present in the index, the index entries are scanned twice. I want each message to need only a single pass over the index. The results must stay exactly the same: the same messages reported missing, and the same index lines left over.

Inside the loop over `exchFolderReader.Messages`, the code frames each message's GUID into `objectGUID`. It then calls `idxItemList.Any(...)` to test whether any index line matches once `RemoveSepFromObjectGUID` strips the '!'-terminated prefix. If none matches, the message is added to `idxExchDiffList` and logged. If one matches, the else branch runs `RemoveWhere` with the same predicate. So every matched message walks the index twice, and since most messages usually match, that roughly doubles the work. `RemoveWhere` already returns how many elements it removed, so I can call it once and treat a count of zero as "missing". That folds the existence check and the removal into one pass. It avoids keeping `Any` and adding a separate lookup structure, which would mean more state to keep in step with the list.

The behaviour has to be identical. A count of zero is the same condition as `Any` returning false. Removing nothing when there is no match changes nothing. When several lines match, for example with and without a '!' prefix, all of them are still removed. A test should check that for a mixed folder the missing-message list, the leftover `idxItemList` and `_totalExchangeCount` are the same as before, including the case of duplicate lines that match.